The welcome carousel's page indicators are tied to a position event and event-args type from the old carousel control. That control no longer fits the Xamarin.Forms CarouselView the page is moving to. Swiping through the welcome messages should keep highlighting the matching indicator button, and the page should build against the current carousel API.

Today the constructor subscribes CarouselViewWelcome_PositionSelected to carouselViewWelcome.PositionSelected. The handler takes SelectedPositionChangedEventArgs and parses e.SelectedPosition into SelectedIndex. It then clears btnIndicator1 through btnIndicator3 to transparent and highlights the one for the new position. A position outside 0–2 leaves none highlighted. The built-in Xamarin.Forms CarouselView raises PositionChanged with PositionChangedEventArgs and exposes CurrentPosition instead. The old wiring probably no longer compiles once the control is swapped, which likely happens in the XAML or package references. Those still need a look.

I am keeping the handler's name and body and changing only the event it hooks, its args type and the property it reads. That keeps the indicator logic intact. CurrentPosition is already an int, so the int.TryParse on its string is redundant, but it stays harmless and I leave it. A test should swipe to each page and check that exactly one indicator is red at each page, with btnIndicator1 red on first load.